The external label printing run fails whenever a record comes back with no label data. Assigning an empty value to that row throws, and the whole call ends in the catch block, so no labels print for the batch. Records lacking label data should be handled without aborting the run.

The table `tblopentask` is built with only "Name" and "PrinterName" columns. Further down, in the else branch for a record without label data, the code sets `ponumberrow["LabelData"] = ""`. That column was never declared, so the indexer throws an ArgumentException. The exception escapes to the outer catch, and every row in the batch is lost, not only the one that failed. The simplest fix is to declare "LabelData" as a string column next to the other two. I don't want to drop the empty assignment instead, because the row should still carry a LabelData value downstream, and the non-empty branch probably writes the same column.

The stale comment describing the throw goes away with the fix. Elsewhere, the per-record fields are reset to empty so a record without label data doesn't inherit the previous record's value, and the session is logged in again before `GetExtLabelData` runs, since the pick report step logs the shared session out. A test should pin down that a batch mixing records with and without label data finishes, and that the rows without it carry an empty "LabelData".